The business-logic layer no longer compiles against the updated lookup (Schlüsseltabelle) enums. Several members have new names, among them the Sonderzahlung value for Tantiemen and some Kommunikationstyp and InformationArbeitnehmer values. Every use needs to point at the current enum members so the Beratungsbogen and Rechner code builds again and keeps storing the same categories.

In this file, the Tantiemen checkbox handler reads `efi.WertBool()`. When it is true and no entry of that type exists yet, the handler adds a `BT_Sonderzahlung` with `ArtId = BT_ST_Sonderzahlung.Tantieme`. When it is not true, it calls `RemoveAll` to drop every entry of that type. The enum member appears to be called `Tantiemen` now, so all three references break.

The fix is a straight rename of the member. The add, check and remove logic stays as it is, with no duplicate entries and removal only on false or null. I am not adding a compatibility alias, because the other handlers are being moved to the new names too: `Telefon`, `Telefax_40` and `EMail_50` for Kommunikationstyp, `Keine` for Sonderzahlung, and `Mitarbeitergespraech` and `Betriebsversammlung` for InformationArbeitnehmer. I still need to check that the renamed members keep the same underlying values. If they do not, Sonderzahlung entries already stored would stop matching. A test should toggle the field from true to true to false and assert that there is exactly one Tantiemen entry, and then none.